The datum plane helpers for offsetting a point on the layer surface and for pushing a curve onto the plane have been reworked, and the end-frame segment builder still calls them the old way. It no longer builds against the reworked helpers. The left and right end segments of a frame must still be computed exactly as before. Each side's offset point has to end up on the datum plane before the vertical intersection line is built from it. The first and last lines also have to be flattened onto the plane before they become end segments, or end studs would land off the framing layer.

Right now the end-frame builder finds the left and right ends of a frame like this. It takes p0 and p1 and offsets them sideways on the layer surface by the family symbol offset for each side, using `GetSideFamilySymbolOffset`. Through each offset point it runs an unbound line along `XYZ.BasisZ`, and it intersects that line with the frame host through `GetIntersections`. If either side gets fewer than two hits, it falls back. It recomputes the start and end points from `TotalFrameUtils`, snaps them to `intPro` with `GetClosestPoint`, offsets again and intersects again. At the end it pushes `firstLine` and `lastLine` onto the datum plane, casts them back to `Line`, and builds the `EndFrameSegment`s from them.

All four offset calls pass `undoPushOnPlane: false`, and both push calls pass `doRedo: false`. Those named arguments are what break. The reworked helpers no longer take those parameters. They probably come in as extension methods from `LanmeNo.Geometry.Extensions`, so the file also needs that namespace imported or the calls will not resolve on `DatumPlane`.

I want to keep the meaning, not just make the build pass. The old `undoPushOnPlane: false` is a double negative: do not undo the push, so leave the point pushed onto the plane. The reworked offset helper asks the question the positive way, so the faithful translation is `pushOnPlane: true` on every call. I spell it out rather than leaning on a default, because I don't want the result to depend on a default that may differ or change later. For the curve push, `doRedo: false` has no counterpart, so I call `PushCurveOnPlane` with just the line. I still need to check that the new plain call only projects onto the plane and does not do some extra step the old `doRedo: false` was turning off. Another option would be to keep thin overloads with the old parameter names so this file stays untouched. I'd rather not keep two ways of calling the same geometry helper, and other callers are being moved onto the new form anyway.

The easy spot to miss is the right-side fallback. There the offset call sits inline inside `LineUtils.NewLineUnbound` and is never stored in `pSecond`. All four offset calls need the same treatment. Otherwise one fallback path could build its vertical line from a point that was left off the plane. On sloped or offset layers that would shift the intersection and could drop the count under two. The left fallback reassigns `pOrg` and `lFirst` before it intersects again, and it must still do so. The `as Line` casts after the push stay as they are. If the reworked push ever handed back a non-line curve, `firstLine` or `lastLine` would turn null and `EndFrameSegment` would get a null curve, so the push needs to keep returning a `Line` for a line input.

Other callers of these two helpers in the project will probably need the same adjustment. The neighbouring files that only pick up new using directives suggest the surrounding code is being reorganised along with it. I still need to look at each remaining call site and translate the old flags the same way.

A test should build a simple straight wall frame with known side offsets and check a few things. Both `pOrg` and `pSecond` should lie on the datum plane and match the coordinates the old code produced. Each side's vertical line should give at least two intersections without falling back. The left and right segment lines should stay `Line` instances lying in the plane. A second case should force the fallback, for example by making p0 miss the profile. It should then confirm that the inline right-side offset also gives a point on the plane.